Two edit dialogs misbehave. In the object edit dialog, pressing "+" in the Angle group should raise the selected object's angle by one, the same as it already should in the text dialog. In the barcode multi-select dialog, when only some barcode numbers are available, reopening it with saved numbers such as "7,3" should show 7 and 3 in the first two boxes. Pressing OK should then give back "7,3" unchanged, in that order. Tests should pick the "+" button by its visible label rather than by a control name that does not make plain which button it is.

The text-dialog angle test calls button_Hp_Click and passes Ctl<Button>(f, "button_Am") as the sender. The name button_Am does not make clear which visible button it is. The handler probably uses the sender to choose which value to change and in which direction, so the test depends on a name. What matters is the button the user actually presses: the "+" inside groupBox_Angle. I want a small helper that walks that group box's Controls and returns the Button whose Text is "+". It returns null if nothing matches, which should make the test fail through the handler instead of passing quietly. I am keeping the lookup inside the group box because other groups probably have their own "+" buttons, and a form-wide search could pick the wrong one.

With that helper I can check the object dialog too. Form_H_OBJCT is built with a RECT row at angle 10 and loaded through Form_H_Text_Load, the same load handler name the text test uses. The test then asserts that pressing angle "+" brings the angle to 11. This pins down one step in the right direction on the right row.

For Form_BarcodeViewMultiSelect, the suspected failure is that saved numbers missing from the enabled list, or given out of order, come back blank or reordered. The test clears MbParam_Sw_aICMD and all of InsertEnable, then enables only 3 and 7. It sets Data to "7,3" and checks that comboBox1 and comboBox2 show "7" and "3" after load. It then presses OK and expects Data to still be "7,3", so the saved order is kept rather than sorted. The same effort also adds tests for a header click acting on the current selection and for a proportional-font row getting font 1. Those touch other code that still needs a look.